When a floor field has no typology assigned yet, the geometry properties for joist spacing, joist width and slab thickness throw a null reference. This breaks the property grid and the drawing routine for that field. The properties should show zero instead of crashing. Drawing should produce no joists rather than dividing by zero.

Right now the getters for B, bo and Hs call getTipologia() and then call getParameter on the result with the keys "It", "Lt" and "Hc". If getTipologia() returns null, which probably happens for a new or not yet configured field, every read of these properties throws. The property grid reads all browsable properties, so one missing typology is enough to make the object unusable in the editor. The drawing code has a second problem: it computes nTravetti as L / B. With B at zero that gives infinity or NaN, and the loop over i <= nTravetti then either runs without end or gives nonsense.

I'll keep the getter signatures and return 0 when the typology is null. I use ReferenceEquals for the check so that any overloaded equality on csiTipologia cannot change the result. In the drawing routine I guard the division so that B <= 0 gives zero joists and the loop body never runs. Note that deltaLargTravetto becomes a difference of zeros and deltaAltTravetto becomes simply H, which does no harm. Tests should cover three things. A field with a null typology should report B, bo and Hs as 0 without throwing. Drawing it should produce no joists. A valid typology should still give L / B joists.